The public attribute ID enum lacks many newer system attributes. It has no way to express calibration interval and password support, physical LEDs and switches, CPU speed, model and stepping, sensor health states, cooling health summary, or PCI/PXI-L width and speed provided per slot. Callers cannot query or compare these attributes by name. The enum should cover them.

Right now the enum in NationalInstruments.SystemApi ends after PciPxiLSpeedActual (0x01079000) and SlotOffsetLeft (0x0107A000). The IDs go up in steps of 0x1000, and the new attributes continue that pattern from 0x01111000 up to 0x01125000. Values between 0x0107A000 and 0x01111000 are probably taken, reserved, or belong to another table, so that range needs a check. I will append the new members at the end, after SlotOffsetLeft, with explicit hex values. That way no existing member changes value, which matters because callers compare tags by ID and obsolete aliases depend on sharing IDs. Names that end in 0, such as PhysElementLedName0 and SensorVoltHealthState0, look like the first entry of an indexed series. I add only that base entry and won't invent the rest.

The internal AttributeTag table now references AttributeTagID members by their plain names. Its entries for these new IDs, if any, still need a look. A test should confirm that each new member has its exact hex value and that no two members collide unintentionally.